The shared core models now use clearer names: audio source, subtitle display mode, subtitle source mode, presentation window mode, history density, the no-translation licensed feature, the credential provisioning result and the host validation error. The application entry code still uses the old names and no longer builds, so it needs to follow them with no change in behaviour. Two real problems also need fixing. A recognition session left connected by a pause is replaced on restart without being closed. Local recognition sessions ignore the user's translation on/off setting.

Most of this work is keeping the application entry class in step with the renamed core enums. Each old member has a one-to-one replacement. AudioSourceKind.System becomes SystemOutputLoopback, and SubtitleDisplayMode.Bilingual becomes OriginalAndTranslation. SubtitleSourceMode.LocalRecognition and RemoteTranscript become LocalAudio and RemoteSubtitles. PresentationWindowMode.Both becomes SubtitleBarAndInterpretationScreen, InterpretationHistoryDensity.Expanded becomes Spacious, and LicensedFeature.OriginalOnly becomes OriginalSubtitles. EmbeddedCredentialProvisioningResult.Stored becomes Configured, and RecognitionHostValidationError.Empty becomes Required. These are renames, not new states, so every comparison keeps its meaning. A check for "not local" is still a check for "not local", and the presentation-mode visibility logic still shows both windows for the combined mode.

The mechanical part has one risk: missing a site and leaving a build error. The harder risk is swapping two members. I go through the settings-save path, the language-restart path, the toggle methods, the visible-state resolution, the failure handler and the auto-retry tick. Each of these branches on the source mode. In the auto-retry tick, a host that fails validation as Required still stops the timer and reports once, the same as Empty did before. The acceptance harness uses the same names in several places, and those need the same treatment: the audio argument parsing, the subtitle-bar mode cycle, the interpretation-screen setup and the audio status scenarios. Other windows use the same enums and probably need the same renames, so I check them too.

The first real bug is in the backend start path. After a session is built, the code has a guard that disposes the new session and returns early. Otherwise it publishes the new session as ActiveBackendSession before StartAsync, so its callbacks pass the ReferenceEquals check. A pause can leave the previous session connected. Overwriting the reference drops that session without disposing it, so its connection and callbacks are never torn down. I will await DisposeBackendSessionAsync just before publishing, after the early-return guard, so we only tear down the old session once we are sure to replace it. I still need to confirm that the helper is a no-op when no session exists, and that it does not reset state the new start depends on, such as _userPaused or the visible backend state.

The second gap is translation. The existing session-options factory passes true for translation unconditionally. That is right for the path that always wants translation, but local recognition should follow Settings.TranslationEnabled. I could add a boolean parameter to the existing factory. A separate factory for local sessions keeps the other call path unchanged and makes the intent clear at the call site. The new factory takes the same installation id, a fresh GUID, engine, languages and the 16 kHz mono 16-bit PCM format, and passes the user's translation flag. The licence gate may still turn translation off after that. I need to check that the local start path actually calls the new factory and not the old one.

Some edge cases need care. A language restart while paused goes through StopRecognitionAsync and then starts again if AutoStartRecognition is set. With the new disposal, a leftover session is closed either way. Starting twice quickly could dispose a session that a concurrent start has just published. The generation check in the language-restart path protects that path, but the plain start path is worth a look.

For tests, I want one that checks that local session options carry TranslationEnabled as false when the user has turned translation off. I want another that checks that starting after a pause disposes the previous session before the new one becomes active, so the old session's callbacks are ignored afterwards. The renames need no separate tests: building the project checks them.